The drop-down list control in Janus.Windows.EditControls is hard to maintain. It talks to its base class and its scroll bar through one-letter members such as i(), m(), o(), b(bool) and d(bool). Nobody can tell from reading it which call gets the client area, which shows the scroll bar, or which tracks whether the list is open. The base surface and scroll bar class are being given meaningful names. This list must move onto them with no change to how it opens, closes, scrolls, paints or handles the mouse and keyboard.

Today the list does almost everything through unclear base members. It uses i() for the item area and m() for the vertical scroll bar. It uses b(bool) to show or hide that bar and b(0, Count - 1, itemVisibleCount, firstItemIndex) to set its range. The pair d(bool) and o() set and read an "is open" flag. The constructor calls a(BorderStyle.Flat), and paint ends with a(e.Graphics, painter), where painter is a local JNSCW that is always null. The mouse forwarding casts the child to JNSH and calls a(e, x, y). None of this reads as what it does, and the scroll bar class itself is being renamed to ScrollBarControl, with Appearance, Scroll and ValueChanged in place of its old members.

I'll move the control onto the named base surface. That means ClientArea, VerticalScrollBar, VerticalScrollNeeded, the BorderStyle property, DrawBorder(Graphics) and SetVerticalScrollValues. The cast becomes ScrollBarControl.ForwardMouseDown. Scrolling to an index becomes VerticalScrollBar.Value = firstItemIndex, and itemStyle.NewFont becomes GetFont. The native BRARORA.csu call is SetParent under its new name. The save in a(Rectangle, JNSF) and the restore in c(bool) still pair up.

I'll store the open state in a private isOpen field on this control instead of the base's d()/o() pair. Only this list opens and closes, and the flag is set and cleared in exactly one place each: a(Rectangle, JNSF) sets it just before Show(), and c(bool) clears it. The other readers are the scroll bar mouse-up handler, the key handler for Enter, F4, Alt+Up and Escape, and the selection path that scrolls to an item. All of them just read the field. c(bool) still returns early when the list is not open, so a second close does no harm, and it still restores the saved parent and then commits unless cancelled.

Two spots need care. First, the range call: the old argument order looked like minimum, maximum, page, value. The new SetVerticalScrollValues takes the maximum first, then what is probably a small step of 1, then the visible count as the page, then firstItemIndex. I need to check its signature so the bar still spans index 0 to Count - 1. Second, the border: the old call passed a null painter, so the themed branch never ran. The new DrawBorder(Graphics) returns early for BorderStyle.None. Otherwise it draws the themed text box border when UseThemes, Janusw.d() and VisualStyleRenderer.IsSupported all hold. With themes active the drop-down may now get a themed border where it used to get the flat pens. I need to confirm that is acceptable, or make sure UseThemes is off for this control.

Beyond this control, every other caller of JNSH, vScrollBar.ec, the a(...) event hookups and the old DrawBorder(Graphics, JNSCW) overload has to move to the new names. The base class must also expose ClientArea, VerticalScrollBar, VerticalScrollNeeded and SetVerticalScrollValues as members this control can reach. Anything else that read the base open flag probably needs a look now that the list keeps its own.

Tests should check the following:
- Opening the list and then pressing Enter closes it and commits the pick, and Escape closes it and cancels.
- A second close is a no-op.
- Releasing the mouse over the scroll bar while open still calls JNSCH.a(this, true).
- Mouse-down on the scroll bar is forwarded in the bar's own coordinates.
- Keyboard movement past the visible rows moves VerticalScrollBar.Value to match FirstItemIndex.
- With more items than the visible count, the bar is shown and reaches the last item; with fewer, it is hidden.
- The border looks the same with themes off.